On Mono, files attached to a patient record get a stored FileUrl that the readers cannot resolve. It comes out as "%PATH%/…" instead of "%PATH%\…", or with no placeholder at all if the remaining path starts with a forward slash. The stored form should always be "%PATH%\" plus the relative path, so attached files open again.

Right now, when a file archive path is configured, the code removes every occurrence of fileArchivePath from newpath. It strips one leading backslash from what is left and builds FileUrl with Path.Combine("%PATH%", rest). On Mono the separator is "/", so Path.Combine produces "%PATH%/rest". The readers expect "%PATH%\", so they probably do not resolve that form. If the rest begins with "/", the backslash check misses it. On Mono that leading slash makes rest rooted, and Path.Combine then returns rest alone, so the placeholder is lost.

I will strip a leading "/" as well as a leading "\". Then I will concatenate "%PATH%\\" directly instead of calling Path.Combine, which depends on the platform. That matches the form the readers take on every platform. Only one leading separator is removed, and any separators inside the rest are left as they are. A test should check that archive paths ending with or without a separator, using either separator style, always give a FileUrl starting with "%PATH%\" followed by the relative path with no leading separator.